The credit conditional-order cache is out of step with the rest of the app. It still expects the old account-type and operation-type names. It also keeps a multi-node path, showing and raising events for orders from every credit node, which the stock cache no longer does. The cache should clear when the margin account logs out. Change events and the order list should cover only the currently selected credit node and the logged-in credit user. The credit and stock caches should behave and read the same way so they stay easy to maintain together.

Today `S10Cache` clears its two dictionaries when `AccountLogoutedEventArgs.LogoutedAccountType` equals `AppAssetType.CD`. It tags change events with `SKOperationType.eChangeSKUserDef` and delete events with `eCancelSKOrder`. In three places it branches on `Global.IsCRTMultiNode`. In multi-node mode every incoming order raises `SkCreditCondOrderChanged`, every successful cancel raises it too, and `GetCurSkCondOrders` returns the credit user's orders from all nodes. Outside that mode, each of these is limited to the current credit node.

The need comes from the stock side. `S09Cache` is being moved to `AppAssetType.StockAsset`, `SKOperationType.Set`/`Del`, and a single-node-only rule. Its `Global.IsSTKMultiNode` branch is dropped, so events fire only for `CurSTKNode.nodeId`. The credit cache should match. So the logout check becomes `AppAssetType.CreditAsset` and the event types become `Set` and `Del`. I'll confirm those enum members exist where they are declared, and look for any remaining callers of the old names. Whether `Global.IsCRTMultiNode` is still referenced anywhere else also needs a look.

I could keep the multi-node flag and only rename the enums, but that would leave the two caches disagreeing on which orders the UI sees. I'd rather drop the branch completely. The write path then raises the change event only when `data.ServerId` equals `MtpNodeManger.Dft.CurCRTNodeId`. The delete path raises only when it equals `CurCRTNode.nodeId`. `GetCurSkCondOrders` always filters by `CurCRTNode.nodeId` and `szUserID == Global.LoginedCreditUserIdAll`. Orders are still stored regardless of node, so switching nodes later doesn't lose data. The write path and the delete path compare against two different members. I'm keeping each one as it is, and I'll note the difference in a comment. Whether `CurCRTNodeId` and `CurCRTNode.nodeId` always agree still needs checking.

The remaining behaviour stays as it is. A successful response only affects the cache for a delete. The delete event fires only if `TryRemove` actually found the order. A failed response raises `SkCreditCondOrderOprtFailed` with no node check, which still differs from the stock cache. Every response removes the pending seqId entry, whether it succeeded or failed. A response whose seqId was never recorded, or was cleared by logout, raises nothing. `AssignSecurityName` still looks the security up with `FindCreditSecurity` using ID dot exchange. When nothing matches, it uses the security ID as the name and leaves `PriceTick` and `PreClosePrice` unchanged.

While I'm here I'll apply the same style as `S09Cache`: `this.` qualification, `is null` checks, string interpolation for the lookup key, multi-line initializers for the event args, discards in `TryRemove`, and the same using order. I'll rewrite the class summary to describe clearing on margin logout, and add short summaries for the seqId recording, the response handling and the list filter. The stale mixed tab/space indentation goes too.

Tests should pin down five things. A CD-era logout type no longer clears the cache, but `CreditAsset` clears both stored and pending orders. `WriteS10CondOrder` stores orders from any node but raises `Set` only for the current node. A successful `Del` response removes the order and raises `Del` once, and a repeat raises nothing. A failed response raises `SkCreditCondOrderOprtFailed` whatever `ServerId` is, and drops the pending entry either way. `GetCurSkCondOrders` excludes orders from other nodes and other users.